The two SIP settings forms, frmSipServerSettings and frmSipSettingslte, each carry their own copy of the same save, display, set-default and new-dial-plan logic. That logic is the required-field check, the clearing of the controls before an account is shown, the storing of the default account, and the preparing of the dial plan box. The copies already differ in small ways and can drift further, so a fix in one form can quietly miss the other. Both forms should behave identically, with each piece of this behaviour defined once, and with no change to what users see.

Today the Save handler in each form does several things in sequence. It calls fnCheckIfCtrlReadyRecursive on the form, and if the result is non-Nothing it shows "Please completed the required fields.", resets the control colours and exits. Otherwise it calls the shared SaveSipAccount with the account text, then ProcessDialPlanb with the dial plan and account boxes and vboolNewDialPlan. The AfterSelect handler also does its own preparation. It clears the dtSpSrvr92101 controls and writes the trimmed node text into txtSipAccount before it calls DisplaySipAccount. Set-default and new-dial-plan are likewise inline, and they match across the two forms except for formatting.

The shared module already holds DisplaySipAccount and SaveSipAccount, so the forms' steps around those calls are what got duplicated. I want to move the surrounding steps into the shared routines instead of adding another layer. DisplaySipAccount will take the account TextBox and the raw account string. It clears the controls, sets the trimmed text, then loads. SaveSipAccount becomes a Function returning Boolean. It runs the required-field check first and returns False with nothing saved when a field is empty. It then saves and processes the dial plans, which I take to mean the ProcessDialPlanb call moves inside it. Each form then just exits when it gets False. Set-default becomes SetSipAccountDefault(account) and the dial-plan preparation becomes AddDialPlan(textbox). Each form keeps its own assignment of vboolNewDialPlan = True and its own flag afterward (vboolTempvExecutingChangeInSIPAccount versus vboolExecutingChangeInSIPAccount), since those names differ per form.

vboolNewDialPlan is a form field that the dial plan processing may reset, so it must be passed ByRef for the form's copy to see the change. The Oledb branch of the save used pAccount.Trim for the lookup. It now has to read the account from the TextBox, and I should make sure it still trims. Because the check moves inside SaveSipAccount, the order of operations is unchanged: check, save, then dial plans. A failed check still touches nothing. Other callers of the old DisplaySipAccount and SaveSipAccount signatures probably exist only in these two forms, but I need to search the project to confirm.

I considered moving only the check and leaving ProcessDialPlanb in the forms. Keeping it together with the save makes "a save" mean one thing in both places, so I am putting it inside.

Tests should pin down a few behaviours. Saving with an empty required field returns False, shows the message and writes nothing. A valid save both updates or inserts the account and processes the dial plan, and leaves vboolNewDialPlan in the same state as before. Selecting a node with surrounding spaces shows the trimmed name with no leftover values from the previously shown account. Set-default stores the trimmed name in both the config table and vstrSipServerAccountSelectedDefault. AddDialPlan appends "|" only when the box is non-blank, and it places the caret at the end.